In the password-change code, a DataRow local named row1 is declared and assigned the first row of the LoginInfo table, but nothing ever reads it. It adds noise and likely a compiler warning. The dead variable should go, with password behaviour unchanged.

The password-change handler pulls the LoginInfo table out of DatabaseSet into dt and takes its Rows collection as row. It then stores row[0] in row1, with a comment saying only the first row is considered. The current password, though, comes straight from row[0][1].ToString(), so row1 is written and never read. It is dead state. The comment misleads a reader into thinking the comparison goes through that variable.

I'll delete the declaration and the assignment and leave the lookup through row[0][1] as it is. I'm not rewriting the read to go through row1: the indexer form is already used here and in the login code, and keeping it changes nothing. Behaviour stays identical, including an exception if LoginInfo has no rows, because row[0] is still indexed.

The same unused-variable pattern exists in other forms: alltables, r1 and TableRowToDelete. Those are being cleared up alongside this one. A test only needs to confirm that changing the password still compares against the first row's second column.